The extended-checks backend for mechanical systems no longer builds: the object-existence change types it checks for have been renamed to Deleted and Created elsewhere. It should compile again and still drop its load-event registration when the watched object is deleted.

The notification handler loops over the ObjectExistenceEntry items. It calls UnregisterFromLoadEvents when an entry's ChangeType is ObjectChangeType.Removed, and the existing comment says the registration ends in whatever state the last entry sets. The other controllers and broker strategies are moving from Removed, ObjectRemoved and ObjectAdded to Deleted and Created, so Removed probably no longer exists and this comparison breaks. The fix is to compare against ObjectChangeType.Deleted and nothing more. I am not touching the loop. The last-entry-wins behaviour for a mixed Deleted/Created notification stays as it is. The UnitChanger using directive looks unused, so I drop it while I am in here.

I still need to search the solution for any other reference to Removed. A test should check that a single Deleted entry unregisters from load events. It should also check that a Deleted entry followed by a non-deleted one ends in whatever state the later entry sets.